The SEM measurement's result display doesn't read like the instrument. The total power reference should show the carrier's integration bandwidth after a slash, e.g. "Total Power Ref: <power> / 3.84 MHz". Each offset row should be named by its offset letter, with its level in dBm. Users compare these numbers against the instrument directly.

The SEM result metrics are what users read next to the spectrum. The reference line probably lacks the bandwidth the power was integrated over, or formats it differently. The offset rows in the SemOffsetPowerWindow list may not carry the offset name or a dBm unit on the level column. I want the reference line built from the PowerReference amplitude parameter's own FormattedValue, so the power text matches the rest of the presentation, followed by " / " and the carrier's integration bandwidth. Each offset row should take its offset letter as the item text, and the level sub-item should end in " dBm".

The display and the list-building code still need a look to see exactly where the text is composed. The test should open the SemMeasurementViewContainer session and redraw it. It then finds the single SemResultDisplay and checks three things: that Lines contains the reference string with 3.84 MHz, that the first row is "A", and that its fifth sub-item ends in " dBm". It should not hard-code the power value itself.